The Bralenix view-model source files have built up many using directives that nothing in them refers to, including leftover Bradmin and BRAdmin namespaces. This clutters the files, hides the real dependencies, and makes later cleanup or removal of those assemblies harder. Drop the unused imports without changing behavior.

This view-model file under the Bralenix.ViewModels namespace imports several namespaces it does not appear to use. These are Bradmin.Shared.Extensions, Bradmin.Shared.ValueConverters, Bralenix.ViewModels.Base, Bralenix.ViewModels.MainWindow and its TasksTab sub-namespace, and BRAdmin.Shared.Logger. It also imports Umbrella's Notice, UI and Data.Umbrella namespaces. Nothing in the file refers to these, probably because the code that needed them moved elsewhere. I'm sweeping this file and the sibling view models in the same pass. The goal is that each file's using block lists only what it really depends on, which also makes it easier to see where the Bradmin references are still live.

The risk with removing usings is extension methods and attribute or converter types that are resolved only through an import. Bradmin.Shared.Extensions is the one to check closely. The LogData alias and the Command, PlatformAccess, Azure, Device, DeviceActionScenarioData and TaskLog imports stay. No test is needed beyond a clean build with no new warnings. If an extension method was in use, the build catches it.